The form's code has some small leftover clutter. It puts parentheses around single terms that need none: the current minute in the wait-time calculation, repeated three times, and the loop index when building generation-numbered log file names, repeated three times. The right-click handler for the server list also casts its sender into a local variable and then never uses it. None of this changes how the form behaves, but it adds noise for readers and draws analyzer warnings. Please tidy these spots so the code reads cleanly and builds with fewer warnings. Behaviour must stay exactly the same.

The timer logic works out how long to wait until the next server check. It appears in three places: when executeTime still equals CommonDefine.NullDate, after the upload log thread starts, and when executeTime is still in the future. Each one computes diff as the current minute modulo Define.Interval, turned into milliseconds, plus the current second in milliseconds. In all three, DateTime.Now.Minute sits inside its own pair of parentheses before the modulo. That inner pair does nothing, because a member access already binds tighter than %.

The log generation loops have the same issue. The upload loop builds logFileName from Define.LogFileNameBase, and the two loading loops build paths from Define.LogSavePath. All three replace ".xml" with the index plus ".xml", and all three write the index as (i).ToString(). The parentheses around i are empty noise.

DgvServerList_RowContextMenuStripNeeded casts sender to a DataGridView called dgv and then only sets e.ContextMenuStrip to CmsRightClick. The cast result is never read, so the line can go. The cast could in theory throw if sender were not a DataGridView. The handler is presumably wired only to DgvServerList, though I still need to check that. If so, dropping the cast changes nothing at runtime.

I could pull the repeated diff and wait formula into a helper, since it is copied three times. That is a bigger refactor than this cleanup calls for, and it would mean checking how diff and wait are used further down each branch. So I am keeping the edits to removing the redundant parentheses and the dead local. That keeps the change obviously behaviour-preserving and easy to review. I am also leaving the loops' use of Log.Generation and the path concatenation as they are.

Edge cases come down to operator precedence. Minute % Interval evaluates the same with or without the extra parentheses, and i.ToString() is identical to (i).ToString(). No other file needs to change. A test, if anyone wants one, should check that the computed wait for a fixed time matches before and after, including a minute that is an exact multiple of Define.Interval. It should also check that the generated log file names still come out as the base name with 0, 1, and so on inserted before ".xml", for each generation up to Log.Generation. In practice, building without the unused-variable warning and a quick manual check of the countdown display should be enough.